Player-progress flags such as the "beaten the game" marker, the "reset message already seen" marker and the chosen language are read and written with string literals that are spelled out again wherever they are used. This spans the options/reset screen, the ending screen and the menu card scroller. A single typo in one of these copies would quietly read or write the wrong saved value, with no compiler warning. Every screen should refer to each saved setting through one shared, compile-checked name, and the behaviour players see should stay exactly the same.

Right now this screen calls UserDataHelper.Instatce.GetIntUserDataByKey and SetIntUserDataByKey with the literals "BeatTheGame", "LookResetMessage" and "LanuageSelect". The ending screen's Awake sets "BeatTheGame" to 1 and "LookResetMessage" to 0. MenuCardMove reads "BeatTheGame" to decide whether m_MaxUpDownPos becomes 5. The one-time reset message depends on the ending screen and this screen agreeing on the exact spelling of "LookResetMessage", and nothing checks that agreement. A mismatch would make the message show every time or never, though the reset gate (BeatTheGame >= 1, winCount >= 21) does not read that key.

My plan is to put the key names in one place, as constants on UserDataHelper (BeatTheGame, LookResetMessage, LanuageSelect), and reference those from every call site. I could instead add typed accessors for each flag. That would change the helper's API and every caller's shape, though, and the string-keyed Get/Set methods already do the job. Constants give compile-time checking with the smallest change. The constant values must be byte-for-byte the current literals, including the odd spelling "LanuageSelect". Renaming any of them would orphan values already saved on players' devices.

Everything else stays as it is: the conditions, the thresholds and the MessageBox handling all keep their current form. I should search the rest of the project for any other literal uses of these keys, and other reads of "LanuageSelect" (probably in Localization) need a look too. A useful test would check that each constant equals its old literal, and that setting BeatTheGame through the constant is seen by a read elsewhere, so the one-time message flow still fires once after beating the game.